The `LocalTerminalSession` partials carry import lists that have drifted: many `using` directives are no longer used, and the `Clock` property has no default, so it is null until someone assigns it. Clean up the unused imports and give `Clock` a working default. This cuts warnings and avoids a null clock.

In this `LocalTerminalSession` partial, several imports appear unused: System.Text.Json, LanteZo.Core.Listing, LanteZo.Core.Search, and, inside the WINDOWS conditional, LanteZo.Platform.Windows.Registry. The sibling partial files carry similar leftovers, such as System.Collections.Concurrent, LanteZo.Platform.Windows, LanteZo.Core.Listing and Microsoft.Win32.SafeHandles imports. So I'll trim them together across the partials. Each removal still needs a build check, in particular a Windows build for the conditional block, because partial classes spread usages across files and I could drop something another member in the same file relies on. The #if WINDOWS block will end up empty; I'll leave it in place rather than restructure.

`Clock` is currently an auto-property with no initializer, so any code that calls it before a test or the host assigns one would hit a null delegate. Defaulting it to `Environment.TickCount64` gives production a monotonic millisecond source while keeping the setter, so tests can still inject a fake clock. I prefer a property initializer to null checks at each call site. A test should confirm that a freshly constructed session has a non-null `Clock` and that an injected clock still takes effect.